The calendar and contact grid columns each set up their own Arial 8pt regular and strikeout fonts for drawing cells. Some create and dispose a new font on every paint, and one keeps its own static copies. The grids should draw their cells from one shared pair of fonts, so the look stays consistent and a font is not created for every cell painted.

In this column class, DataGridIconTextColumn, the fonts come from two private static readonly fields, a regular and a strikeout Arial 8pt. Paint picks the strikeout one when the row is AllDay, the type is TaskType.TASK and PIMUtils.IsStrikeOut() is true. The sibling column classes do the same work in their own way. Some wrap a new Font in a using block for each cell. Others allocate a regular font, dispose it and allocate a strikeout one, then clean up in a finally. So every painted cell costs a GDI font, and the same font definition is repeated in several places. I'm putting the two fonts in CalendarCommon as GRID_FONT and GRID_FONT_STRIKEOUT and pointing every column at them.

Because the fonts are now shared, the other columns must stop disposing them. Their using blocks and finally clauses go, since a disposed static font would break later paints. Caching per class, as this file already does, would still leave the definition duplicated. A check should confirm that repeated repaints still draw text correctly, and that done tasks still appear struck out.